In stage 6 of the training flow, the search for the target stops once the head is found, even if the foot has not been found yet. The stage can then stall with the foot never detected. The search should keep restarting until both the head and the foot are found.

In Update, when myStage is 6 and MessionJianMie.nowjm is 1, the code activates TrainObj[1] and starts the FindHead coroutine whenever findHead is false and no search is running (findingHead). The coroutine probably sets both findHead and findFoot. Once findHead becomes true, the condition stops restarting the search, even if findFoot is still false. That leaves the stage stuck with only half the detection done.

The fix is to gate the restart on both flags. Update should start another search while either findHead or findFoot is false, and findingHead should still block overlapping runs. I'm keeping the existing coroutine rather than adding a separate foot search, because it already seems to look for both. I need to check inside FindHead that findFoot really gets set and that findingHead is cleared on every exit path, or the retry never fires. I'll also update the summary comment so it describes the new retry rule. A test should cover the case where only the head is found: the coroutine must be started again until the foot is found too.